The startup and shutdown code for the C++ module's managed side is very hard to follow. Its fields and methods have short, meaningless names, and some names are wrong: a flag called "initialized" actually records whether the current domain is the default one, and the progress states are simply numbered first to fourth. Anyone tracing a load failure or a leak at exit has to work out every name again from scratch. I want every startup, exit-table, facet-list and lock helper named for what it does, with behaviour unchanged and the tests still passing.

The startup routine `amf` does the whole module start. It resets its state, records whether the current domain is the default one, and moves through four progress states. In the default domain it starts the native part, runs the per-process initializers listed by metadata token in `xr`, and sets the flags `xn`, `xo`, `xp` and `xt`. Otherwise it calls `InitializeDefaultAppDomain` when `NeedsNativeInit` says so. It then runs the per-appdomain exit setup. The exit table lives in `xx`, `xy` and `xz`, and the facet list head is `ye`. None of these names says anything. Several are misleading. `initializedFlag` holds the result of `IsDefaultAppDomain`. `IsNativeInitialized` returns `xo`, which means the default domain was entered, not that native init finished. The GcHandleSet messages already tell me what each progress state covers: vtable, native, process and appdomain initialization.

So the fix is a pure rename driven by what the code already says. The progress states become `vtableProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress`, and their reset helpers get matching names. The flags become `perProcessInitialized`, `defaultDomainEntered`, `nativeInitialized` and `nativeStartedHere`, and the count becomes `domainCount`. `IsNativeInitialized` becomes `NeedsUninitialization`, since its only job is to report that the default domain was entered and so needs tearing down. For the exit table and facet head I am taking the conventional runtime names `__exit_list_size`, `__onexitbegin_m`, `__onexitend_m` and `_Fac_head` instead of inventing prose names. They sit next to the existing `__onexitbegin_app_domain`, `__exit_list_size_app_domain` and `__native_startup_state`, so the two exit tables read as a pair. I could have kept the short names and only added comments, but the tests and the other partial files refer to these members directly. A comment does not help at the point where a member is used.

The methods get the same treatment. `amf` becomes `InitializeStages`, `aln` becomes `HasPerProcessInitializers`, `alo` becomes `HasNativeInitializers`, `alr` becomes `RunInDefaultDomain`, and `ami` becomes `UninitializeDefaultDomain`. The exit callbacks `ako` and `anl` become `UninitializeAtExit` and `TidyFacetsAtExit`. `ani` becomes `FacetNodeDestroy`. The lock helpers `amv`, `amw` and `amx` become `AllocateLockHandle`, `GetLockObject` and `FreeLockHandle`. The file buffer's `nv` becomes `initialConversionState`.

Behaviour must not move. The per-process initializer table is built from `Method.MetadataToken` of `RegisterExitHandler` and `RegisterFacetExitHandler`, not from names, so renaming those callers' neighbours does not disturb the tokens. Field types stay the same, including the `void*` exit pointers the comment explains: 32-bit Mono cannot resolve a field typed as a function pointer. The realloc growth, doubling `__exit_list_size`, and the encode/decode pairs are untouched apart from names. I still need to check whether any member is looked up by string, for example through reflection, since the compiler will not catch that.

Everything that refers to these members across the partial class has to follow. `RegisterExitHandler` takes the address of `ako`. `NeedsNativeInit` uses `aln`, `alo`, `xn` and `xp`. `GetCodecvtFacet` reads and writes `ye`. The stream buffer setup copies `nv`. The remaining reset helpers and the state fields live in another file and have to be renamed there too, so that `InitializeStages` compiles against them.

The tests are the check. The start test should still assert four `Completed` states, a `domainCount` of 1, all four flags true, and two encoded exit entries, `UninitializeAtExit` then `TidyFacetsAtExit`, the first of which differs from its raw value. After shutdown it should find the facet head, both exit pointers and the lock handle null, the size and count back at 0, and `_atexit_m` returning -1. The stream test should see the facet head cleared by `TidyFacets`. These assertions only change the names they use, which is what shows the rename kept behaviour the same.